The microphone enums carry duplicate members for the same idea. Priority has HighPriority, Highest and StandardPriority beside Chairman and the delegate levels. Microphone state has legacy names such as MicrophoneUnkeyed, Speak, Wait and Requested. Unit type has Microphone beside MicUnit. Different parts of the system use different names, so a unit the cache labels as high priority is never counted as a chairman. I want one vocabulary used everywhere, so that chairman detection, speaker and queue counts and unit reports all agree.

Today the mic unit cache gives a new speaker HighPriority or StandardPriority. Without a seat, the choice follows CanChairmanCapability. With a seat, it compares SpeakPriority to (int)HighPriority. HighPriority is an implicit member after All = 11, so it is probably 12. Seat speak priorities elsewhere are 10 and 1, so that comparison probably never matches, and a chairman seat falls to standard. The cache queries for chairmen filter on Highest, which this code never assigns, so the chairman count stays at zero. A freshly built unit starts as MicrophoneUnkeyed and reports VoiceUnitType.Microphone. Both are aliases that the rest of the system does not look for.

I am removing the duplicate members from the enums rather than mapping between them. Mapping tables would keep two names for every state and would drift again. Once the members are gone, every use has to move to the canonical names. In this file a seatless capable speaker or a chairman-seat speaker becomes Chairman and everyone else becomes DelegateLevel1. The seat check now compares against (int)Chairman, which is 10 and matches the real seat value. A new unit starts Off and reports MicUnit. The interpreter intercom type stays as it is. The cache queries, the client router lists and the operators tool switch cases move to On, Request, OnMuted and ReplyRequest in the same step.

Tests should pin down four cases. A seat with SpeakPriority 10 gets Chairman. Any other seat value gets DelegateLevel1. A seatless capable unit gets Chairman and a seatless non-capable unit gets DelegateLevel1. A new unit reports Off and MicUnit. A further test should check that a chairman unit in state On is counted by the chairman query.